Several parts of the CourseWareFactory form code still use placeholder names that hide what a value means. In this file, the corner-clipping helper RoundShow takes parameters called p_1 and p_2, and a local that holds the project history count is called nFlag. Readers have to work out from the body that one is a divisor and the other a curve tension. The wanted outcome is names that say what each value is, with the doc comment matching them and no change in behaviour.

RoundShow builds an eight-point closed curve for a control. Each corner is cut by Width/p_1 across and Height/p_1 down, using integer division. The last argument, p_2, is cast to float and passed as the tension to AddClosedCurve. The doc comment already explains this, but it has to keep saying "p_1" and "p_2", which shows the names carry no meaning. I'll rename them to divisor and tension, because that is exactly how the body uses them. I'll update every use inside the point array and the cast, and rewrite the summary so it uses the same words. The comment's rule that the divisor must not be 0, and its 100 x 40 example, stay as they are. The -1 points that keep the left and top edges unclipped are also untouched.

Further down, nFlag is assigned from Global.AppConfig.ProjectHistoryCount and, at least in the lines I'm touching, is not read afterwards. I considered removing it. I'll only rename it to historyCount and leave the question of whether it is needed at all for a later look. That keeps this pass a pure rename. It's the same approach as the companion renames elsewhere in the project, such as isValid and duration in Check_CourseInfo.

Callers pass these parameters by position, as far as I can tell, so the rename should not break them. Still, I should search for any named-argument calls to RoundShow before I finish. No behaviour changes. A test, if one exists, would only need to confirm that the clipped Region for a known control size and divisor comes out the same as before.